The protected rigidbody field on TK2DRootObject is misspelled as rgdBoby2D, and the Character singleton accessor is misspelled as Instante. Every subclass inherits and spreads these typos. They should be spelled correctly throughout, so the code reads cleanly and searches for the intended names actually find them.

The base class TK2DRootObject declares a protected Rigidbody2D named rgdBoby2D. Every derived component writes to that field in Start or GetSelfComponents and then uses it for AddForce, bodyType switches and velocity copies. That covers this racing component's upward and backward forces in states 1 and 2, the pad impulse, bombs, ForceScript, SendMachine, ProjectileDevice, VehicleComponent and BodyComponent. Because the field is inherited, renaming it only in the base class would break every subclass. It has to be renamed everywhere in the same step. Adding an alias property instead would leave the misspelling alive, so I prefer a straight rename.

The static accessor Character.Instante has the same problem. Renaming it to Instance means updating all its call sites together, including the ones in BodyComponent. The public Rgdbody2D property keeps its name, and only its backing field changes. Behaviour should stay identical: no logic, force values or null checks change. The check is simply that the project compiles with no remaining references to the old names. Any comments that mention rgdBoby2D should also be updated.